The sewer interface in solsaBex is being moved from the garvotor_interface_ naming to the isl_interface_ prefix, and the implementing classes (weldelinObjekt, SupplyPipe, clsEditTools) are switching to it. The surface-excavation base form still types its current sewer object, its public CurrentObject property, its constructor and its duplicate-instance check against the old name. It needs to follow the rename so the project builds and stays consistent.

Right now xFrmSurfaceExcavationBase stores the sewer it edits in _currentObject, typed as solsaBex.garvotor_interface_Sewer. CurrentObject exposes that field, and the constructor that takes a sewer object assigns it. HasInstance first drops disposed forms from the static _activeInstances list, then counts the forms whose _currentObject equals the given sewer and returns true when more than one matches. weldelinObjekt, SupplyPipe and clsEditTools now use isl_interface_Sewer, and xFrmSurfaceExcavationKanal casts to it before calling this base constructor. So every place in this form that names the sewer type has to name the same type. I am doing a plain type rename in the four spots: the field, the property, the constructor parameter and the HasInstance parameter. I am not adding an adapter or keeping both names, because the rename goes through all the callers anyway.

The other fields keep their garvotor_interface_oberbauten3D_* pavement types, since those are not part of this rename. Behaviour stays the same. HasInstance still compares with Equals and still needs a non-null _currentObject on every registered form. Subclasses and any callers that read CurrentObject probably need a check so they also use the new type. The main test is that the project compiles. A useful extra check is that opening two excavation forms for the same sewer still makes HasInstance return true.